The static accessor on LogWriter that holds the active log writer has a misspelled name, currentLogWritter, with a doubled "t". Every caller across the codebase has to repeat the typo. That includes the loading flow, the game manager, fight resolution and the Unity log hook. This makes the API awkward to discover and easy to mistype, and it looks sloppy in a shared logging utility. The property should be spelled correctly, and every existing call site should use the corrected name. Logging behaviour must stay exactly the same: the same titles, messages and log types.

Today LogWriter exposes a static property, currentLogWritter, with a private setter. LogWriter.Initialize assigns it, and callers reach it to call WriteLog. In LoadingManager it is used in several failure paths. The feeds data parse catch block uses it, as does the login-server branch that reports a wrong address before removing it from serverIPS. It also appears in the connection-failed handler when a message is present, in the loading-operation failure path, and in LoadingBundlesFailed. The only problem is the spelling. Nothing about the logic is wrong.

I'll rename the property itself to currentLogWriter rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing, and the typo would persist in new code. The setter is private and the class is project-local, so a clean rename is cheap. The compiler will flag any reference I miss. The rename touches the declaration and the assignment in Initialize. It also touches the logMessageReceived delegate in LogClient, which both null-checks the property and writes through it. Beyond that come the uses in GameManager's storage-clean exception handler, in Fight's stats resolution, and the five sites in LoadingManager. I should still search the whole project for any remaining reference, including reflection or string-based lookups, which the compiler would not catch. That is probably unlikely here.

Edge cases are minimal because the change is purely a rename. The LoadingManager call sites do not check for null before dereferencing. That stays as it is. I won't mix behavioural changes into a rename. The arguments to WriteLog remain identical everywhere, including the message strings and the LogType values of Error and Warning.

For verification, a successful build is the main check. Beyond that, a simple test can initialize LogWriter and assert that currentLogWriter is non-null afterwards. It can also trigger an error through Unity's log and confirm that the LogClient hook still forwards it to WriteLog. That pins down that the renamed property is wired up end to end.